When the business layer returns nothing for an SMS token request (getting a token, validating a token, validating by code for a PIN reset) or for a loan state change, the controller does not send back the usual internal-error response with its event. Instead it tries to treat the empty result as real data and fails further along, so the client gets an unclear or broken reply. These endpoints should detect that the call returned nothing and answer with the standard "internal error occurred" response, the same way they already intend to for a null result.

Each of these actions calls a business method such as GetSMSToken, ValidarSMSToken or GetCambiarEstado and passes the result straight into JsonConvert.SerializeObject. The string that comes out is then checked against null. If it is null, the action builds an error object with TipoEventoEnum.OCURRIO_UN_ERROR_INTERNO. Otherwise it parses the string with JObject.Parse, or in some branches carries on using it.

That null check can never be true. SerializeObject does not return a null reference when it is given null. It returns the four-character text "null". So when the business layer fails and hands back null, the check passes, and JObject.Parse("null") throws, because a JSON null literal is not an object. That exception probably ends up in the action's catch block, or it bubbles up, and the caller never gets the error response that was meant for this case. I am fixing the same pattern in all four places: the token request, the token validation, the validation by code for the PIN reset, and the state change.

The cleanest fix would be to keep the raw result in a variable and test it for null before serializing. That means restructuring each action, though, and in some of them the serialized string is used again afterwards. The smallest change that keeps the existing flow is to also compare responseJson with the literal "null". I am keeping the `== null` part as well. It is harmless, and it still covers the case where serialization somehow yields a null reference. An ordinal string comparison is enough here, because SerializeObject always writes the literal in lowercase.

On edge cases: if the business layer returns an object whose properties are all empty, the output is "{}" or an object with null fields. That is not caught and goes down the normal path as before, which is fine. Other controllers in the project probably use the same SerializeObject-then-null-check pattern and need a look, since the other changed files may be handling the same thing.

For tests, I would mock each business method to return null. Each action should then return the OCURRIO_UN_ERROR_INTERNO event shape: SMSToken with the message id, SMSTokenValidator, BlanquearPINResponse with _op.Descripcion set, and CambiarEstadoResponse. It must not throw. A second test with a normal non-null result should confirm that the success path still parses and returns the payload.